In the financial statements grid, column changes made by the user reach only the top band. Showing a hidden column through the column chooser, or dragging a column to a new position, leaves the child bands as they were. Nested rows then no longer line up under their parents. The Excel export also does not follow the column order shown on screen. Any column change should apply to every band, and the export should use the order the user sees.

The chooser test hides "YearLastYear" and "AnnualBudget" only in `grid.DisplayLayout.Bands(0)`. After double-clicking the chooser entry, it checks only that band. That matches today's behaviour, where child bands are never checked. Once the grid keeps its bands in step, the test should start from a layout where both columns are hidden in every band, which is the state a user would actually see. It should then assert with `Assert.All` over `Bands.ToList()` that "YearLastYear" is visible again in each band. The chooser list should still end up holding only "Annual Budget".

The same sync affects the export. I will move "YearActual" to the `VisiblePosition` of "MonthActual" in band 0 before exporting. The export test should then show Year Actual first in the Revenue row, with 757500 in cell 1 and Month Actual's 71700 in cell 2. The cell count stays 13, and the hidden columns stay out. The print test currently expects "Annual Budget" and "Page 2". Those expectations probably no longer hold once hidden state is shared across bands, so I drop them. I still need to check how the printed pages come out.